The small component that tags UI buttons with their position in a row and their category is hard to read and easy to misuse. It is a class named `list`, which collides in spirit with the standard collection type. Its fields are `S` and `tybe`, which say nothing about what they hold, and `tybe` is misspelled. Every page that wires up clickable button rows relies on it, including the policy page and the game settings page. The component and its fields should have clear, correctly spelled names, and every button should still report the same index and category when clicked.

On the policy page, a loop runs eight times. Each pass wires one button in each of three groups: Economic, RoyalPower and Military. Each button gets the tagging component attached, with `S` set to the loop index and `tybe` set to 1, 2 or 3 by group. The click handler plays the "checked" sound. It then reads the component back from `EventSystem.current.currentSelectedGameObject` and passes both values to `ShowPointPopup`. The logic is fine. The problem is only naming. A class called `list` with a field `S` and a misspelled `tybe` tells a reader nothing, and the lowercase class name looks like a local variable or a collection.

I'm replacing it with a new `ListItem` MonoBehaviour that has public `Index` and `Type` int fields. Both stay public fields, so `AddComponent`/`GetComponent` usage and assignment work exactly as before. Renaming in place would also work, but a fresh file with a clear name is cleaner. I then update every call site mechanically. On this page that means the three `AddComponent`/`GetComponent` sites and the three click lambdas. The settings page also needs updating: its player, game-mode and difficulty loops use only `S`, for `ScrollRectCenter.On` and the `OnPlayer`/`OnGameMode`/`OnDefficulty` calls. Other files probably reference `list` too. I need to search the whole project for `<list>`, `.S` and `.tybe` on this type, and then delete the old class so nothing binds to it silently.

One edge case: if any prefab or scene has the old component serialized on it, Unity keeps it by script GUID. Removing the old script would leave a missing-script entry, and those objects would lack the new component unless code adds it at runtime. On these two pages the component is always added in code, so behaviour is unaffected, but prefabs still need a check. I'm deliberately leaving the handlers' reliance on `currentSelectedGameObject` and the stray `Debug.Log` in the RoyalPower handler alone. This is a pure rename.

A test or manual check should confirm three things. Clicking the button at index k in each group calls `ShowPointPopup(k, 1|2|3)` as before. The settings lists still centre on and select the clicked index. The project compiles with no remaining references to the old type.